After visiting the forest and coming back to the market, finishing a hidden-object round without using a hint does not reliably unlock the no-hint achievement (RobinAchievement30). The saved count of unused hints seems to get mixed up with other saved data across scene changes. The count should survive a trip away and back unchanged, so that a clean round earns its reward.

HiddenObject keeps not_used_hint_count in a static. On save it stores the value under the profile name plus "HintCount". Init reads it back from the same key, and EraseData deletes that key. The key name is generic. My guess is that something else in the game also reads or writes a profile-prefixed "HintCount", most likely the hint button's own counter. After leaving for the forest and returning, Init would then reload a value that HiddenObject never wrote, and the no-hint check fails. That other user of the key still needs a look to confirm. Either way, renaming HiddenObject's key to profile plus "NotUsedHintCount" removes the clash without touching anyone else's data. That is simpler than moving the other user's key.

All three places (Init, EraseData and the save path) have to use the same new name, or reading, saving and erasing drift apart. Saves that hold the old key will start from whatever IOUtils.ReadInt returns for a missing key, probably 0. EraseData no longer deletes the old key, so I should check whether the other owner of "HintCount" clears it itself. The test should play market, forest, village and back to market, finish a round without a hint, and assert that RobinAchievement30 equals 1.